The config-reading code in the front end's file helper uses vague local names: xmlNode1, xmlNode2 and testNode for the RecentFiles, RecentScriptFiles and Application nodes. readXmlAttribute also takes parameters prefixed with "l_", while the node parameter beside them uses "x_". Anyone maintaining this code has to look up what each variable refers to, and the mixed prefixes are confusing. I want the names to say which XML node they hold and the XML helper's parameters to follow one convention. Behaviour must stay exactly the same.

The config reader walks Config/UFE/RecentFiles and reads Recent0 up to but not including Recent{m_nbRecentFiles} into menu items. It then does the same for RecentScriptFiles, but only when that node is not null. Finally it passes the Config/Application node by ref to m_appConfigReadCallback. The locals holding these nodes are named xmlNode1, xmlNode2 and testNode. Those names say nothing about what they hold, and "test" suggests leftover debugging code. In readXmlAttribute, the attribute name and output value are l_attr and l_value, while the node is x_node. So one small method mixes two prefixes for closely related XML arguments.

I am doing a rename only. Each local gets a name tied to the node it holds: xmlRecentFilesNode, xmlRecentScriptsNode and xmlAppNode. readXmlAttribute's parameters become x_attr and x_value, so all three match x_node. I could have pulled the repeated SelectSingleNode("Config").SelectSingleNode("UFE") chain into a shared variable. That would change evaluation order and null-handling, though, and the comments around the RecentFiles block deliberately describe how a missing node dereferences null and ends all reading. I'd rather not touch that in a naming cleanup.

For edge cases, the parameter rename in readXmlAttribute is harmless to callers as long as nothing calls it with named arguments. C# named arguments would break if they used l_attr or l_value, so I still need to search the project for that. The ref argument given to m_appConfigReadCallback is now a differently named local, but it is still a local XmlNode passed by ref, so whatever the callback does to it behaves the same. The null check on the RecentScriptFiles node stays in place and now reads against the new name. The unguarded RecentFiles access also stays as it is.

No other file should need changes unless something uses named arguments. A test would load a config with all Recent0..RecentN attributes present, both with and without RecentScriptFiles. It would check that the same menu items are built and that the Application node reaches the callback. It should also check that readXmlAttribute still returns the value of a present attribute.